Parts of the speech service have names that say something other than what the code does, and that makes it hard to review. The two counters reported by GetStats are named as if they counted plugins. The method that supplies the installed voice ids is called Register, and the list built from it is called "cloned". The engine is cast to IDisposable before it is disposed. I want the names and that disposal call to describe the real behaviour, so that voice lookup, stats and shutdown read correctly. Nothing that callers can observe should change.

In the speech service, `_synthesisPlugins` and `_preprocessorPlugins` are longs that GetStats reads with `Interlocked.Read`, after the cache count and total bytes. As far as I can tell they are running counts of synthesis and preprocessing work, not plugin counts. I'll rename them `_synthesisCount` and `_preprocessCount` and keep the tuple order as it is. Any place that increments them also has to take the new names, and I need to find those places.

The voice list and the last-resort match in ResolveVoice both call `Register()` and treat the result as the installed voice ids. The last-resort comment already says "any installed non-variant id". Before I rename the method to `GetInstalledVoices`, I need to confirm it only returns ids and does no registration as a side effect. If it does register something, the new name would hide that work. The local `cloned` becomes `installed`. The logic stays the same: variants are dropped, the list narrows to the requested language if any voice matches, and otherwise every non-variant voice is offered. The cache keyed on `_availableVoicesLanguage` also stays as it is.

For shutdown, `((IDisposable)_engine)?.Dispose()` becomes `_engine?.Dispose()`. That only compiles if the declared type of `_engine` exposes Dispose. I still need to check that declaration. If Dispose is implemented explicitly, the cast has to stay, and I'd accept a less tidy line over changing the engine type just for this. Setting `_engine` to null and logging afterwards stay the same.

Other files are getting the same kind of clean-up, such as clearer field names on the request record and the tray host's handler methods. The renamed method therefore has to be updated at its definition and at every caller. No public surface here should change. Tests should pin down four things: GetStats keeps the order count, bytes, synthesis, preprocess; the available-voice list and its fallback when no voice matches the language are unchanged; ResolveVoice's case-insensitive last-resort match still excludes variants; and shutdown disposes the engine once and leaves it null.